After a sync there is no index page. The method that should build it does nothing, and its path is an empty string, so users cannot open a local page to browse the synced manual offline. What is wanted is an index.html in the app's root folder, written from the existing HTML template. It should show the saved list's folder tree, and every document should link to each of its downloaded language files. The page should also show the current revision. If no list has been saved yet, no page should be written.

Right now GenerateHtml is an empty body and GetHtmlPath returns "", so whatever calls GenerateHtml gets nothing. The class already holds an `html` template, and the test expects that template to carry `{{content}}` and `{{versioninfo}}` placeholders, with a heading and a footer around them. The settings also hold the saved Entry with its folders, documents and files. So the missing piece is turning that tree into list markup and writing it to a real path.

The first question is where the page goes. It cannot go inside the documents folder. That folder is probably pruned of anything it does not expect, and the page would vanish after a sync. So I put it at basePath/index.html, beside that folder. That also means every link has to be relative to basePath. Each link is documentsFolderName plus the file's folder-and-document path from LocalStorage.GetFolderAndDocPath. That path uses the platform separator, so I split it on Path.DirectorySeparatorChar and escape each segment with Uri.EscapeDataString. Spaces and other odd characters then survive in an href, and the separators still come out as "/". Folder names, titles and language labels go through WebUtility.HtmlEncode.

For the tree, I start from the root folder, the one with no MetaFolderRef. I pass it through CreateAddChildFolders so SubFolders is filled in, which probably also covers Documents. Then I recurse: an open list item for the folder, its subfolders first, then its documents. Each document is a table row with the title and one cell per language file. Rows alternate with an "alt" class, and the count restarts for each folder. If no list is saved there is nothing to render, so I return early. A write failure is caught and swallowed, the same way SaveSettings treats its failures, so a locked file cannot break a sync.

The test should run a full sync and read index.html from the app root. It should check the order of the folder spans and rows, the alt class on the second row, and the "Revision 1" footer. It should also check that the number of lang links equals the number of files in the list, and that every unescaped link points to a file that exists on disk.